Game and kit code needs to name movement directions and the user's draw mode through the shared engine settings class. Today directions exist only on the thing base class, and draw modes are bare integers. Callers should have readable names that keep the existing values.

Today the settings class in AlreNo.Utils holds static engine flags and anchors such as ENGINE_PAUSE_MENU_ANCHOR. Directions are defined as Thing.OeThing.THING_DIRECTION_*. The value stored in OeConfigFileUser.USER_DRAW_MODE is compared against the DISPLAY_ASPECT_RATIO, DISPLAY_PERFECT and DISPLAY_STRETCH integers. Code that wants a plain direction name, or a typed draw mode, has nowhere to find one here. I am also adding a small ENGINE_NUM3 constant of 3, which is needed elsewhere. Its purpose is unclear from its name.

I alias the existing values rather than writing new literals, so the thing class and the config stay the single source of truth. The draw mode enum takes its members from the DISPLAY_* fields. This only compiles if those fields, and THING_DIRECTION_*, are true constants, so I need to check them. The new OeConstants.DIRECTION_LEFT is -1. I should check whether that matches THING_DIRECTION_LEFT, or callers mixing the two could disagree. A test should pin each alias to its source. It should also check that casting a stored USER_DRAW_MODE value to the enum gives Retro, Perfect or Stretch as expected.